In Enemy, the level-scaling code in the engage path and the loop that shifts the confusor's children both pass values through single-use locals that add nothing. I want these inlined so the code reads more directly. Behaviour must not change.

When an enemy engages, it computes Balancing.GetEnemyHealth into a local called health, assigns that to HitPoints.Maximum, then sets HitPoints.Current from Maximum. The attack path does the same with a local called attack before writing Attack. In the method that moves the confusor's children, each loop variable child gets copied into c, and c is used for the name check against "Ring" and for the localPosition offset. Only c is read a second time, and it just holds the same reference as child. They only add noise, so I assign the Balancing results straight to HitPoints.Maximum and Attack and use child directly.

Order of evaluation stays the same. Maximum is still read as the input before it is overwritten, and Current still copies the new Maximum. So the comment about each Engage call scaling from the previous result still holds. Transform is a reference type, so dropping the copy cannot change what gets moved. No other code needs to change. Any existing test on repeated-engage scaling and on the ±200 offset that skips "Ring" should pass unchanged.